On non-Windows platforms, anything that asks the shell for a file's icon fails because shell32 does not exist there. Those lookups should quietly yield no icon so callers fall back to their generic icon, and the manager keeps working cross-platform.

Right now SHGetFileInfo is a public extern bound straight to shell32.dll. On Linux or macOS the first call probably throws a DllNotFoundException or EntryPointNotFoundException, which surfaces as a crash wherever file icons get requested. The doc comment already says that when Icon is requested the returned icon handle must be freed with DestroyIcon, so callers probably already deal with a zero handle as "no icon".

I'd rather not edit every call site or wrap each one in try/catch. So I make the extern private under a different name, keeping EntryPoint = "SHGetFileInfo", and add a public method with the same signature that returns IntPtr.Zero unless Environment.OSVersion.Platform is Win32NT. Call sites compile unchanged. Because the method returns before touching the struct, psfi is left as the caller passed it. I still need to check that every caller treats a zero handle as "use the generic icon", and that none calls DestroyIcon on it, since user32 is missing off Windows too. A test should confirm that a non-Windows run returns IntPtr.Zero without throwing, and that Windows still gets real handles.